The social manager code is hard to read. It contains casts that do nothing: the result of GameObject.Instantiate on a loaded prefab is already a GameObject, and the literal 3 is already an int. Some locals also have names that say nothing about their contents, such as `up`, `num` and `aux`. Anyone maintaining the Android package check or the friends-list cleanup has to stop and work out what these mean. This is part of a wider readability pass across the project. Behaviour must stay exactly as it is: same instantiation, same retry count, same package lookup, and the same friends removed.

In this file, the social manager is created from a prefab by casting the result of `GameObject.Instantiate(Resources.Load<GameObject>(PrefabPath))` to GameObject. The generic overload already returns that type, so the cast adds only noise. The same holds for `amountOfRetries`, which is initialised with `(int)3`. Neither cast changes the type or the value, so dropping them is purely cosmetic and the compiled behaviour stays the same.

`CheckIfPackageAppIsPresent` uses `up` for the UnityPlayer Java class and `num` for the size of the installed-packages list. I'll rename them to `unityPlayer` and `appCount`. The string "com.unity3d.player.UnityPlayer", the `currentActivity` static lookup, the calls to getPackageManager and getInstalledPackages, and the `i < appCount` loop bound all stay exactly as they are. Only the identifiers change.

`CleanFriendsList` copies `friendsList` into `aux` and walks that copy while removing from the real list. The copy matters: removing from the list being indexed would skip elements. So I keep the copy and only rename it to `friendsListCopy`, which makes its purpose clear. I could rewrite this with something like a RemoveAll predicate, but that changes the code's form and is beyond a naming pass. I'm not touching it here. Every reference to the copy has to move together: the loop bound, the SocialNetworkOrigin comparison, and the Remove argument.

Other files in the same sweep do the same thing. They drop `as GameObject` after Instantiate and rename vague locals like `list`, `f` and `num`. I'll keep this file's choices in line with those. There is no new logic, so there is nothing new to test. A build plus the existing checks should be enough: the Android package detection still finds an installed package, and losing a social network still removes exactly that network's friends from the list.